When an XBRL instance fact carries a Decimals attribute that is not an integer, the decimals lookup throws a FormatException and the conversion fails. A value like "INF" is one example. Non-integer Decimals text should instead fall back to the stored format value, so that such documents convert without crashing.

The loop over AllValues.Values stops at the first value that has a FactFromInstance. If its Decimals is empty, it returns 0. Otherwise it calls Convert.ToInt64 with the invariant culture, and any text that is not an integer throws FormatException. XBRL allows "INF" for decimals, so this is probably not rare, and the exception takes down the whole conversion from this one spot. The field _formatValue already holds a fallback, so I can return it instead of throwing.

I'll switch to long.TryParse with NumberStyles.Integer and the invariant culture. That keeps "-3" reading as -3 and empty reading as 0. Catching the exception would also work, but it costs more and is less clear. Out-of-range numbers now fall back too, where before they threw an OverflowException. I'll update the comment to match. Tests should pin down empty giving 0, "-3" giving -3, and "INF" or junk giving _formatValue.